The campaign meta test plays the first level but never checks the in-game how-to-play popup, so its slide navigation can break without any test failing. The test should open the popup from the first level's game page and step through the slides. It should confirm which slide and which arrows show at the start, at the end after paging past it, and after stepping back. Then it should close the popup and play on.

The first-level test in MetaTests confirms that the game is the campaign's in-progress game, then goes straight to PlayBestWord and waits for the CampaignGameOverPopup. The how-to-play flow is never touched. I plan to open it with run.Do on InGamePage.OnHowToPlayButton and fetch it with run.Popup for MenuPopups.HowToPlayPopup. A small static helper will read activeSelf across the popup's slides, then leftArrow and rightArrow, so each assertion compares one bool array. That is shorter than five separate checks at each step.

The test prefab needs matching structure, so PrefabStructure will fill slides from the children Slide0 to Slide2, show only the first, and hide leftArrow. At the start I expect the first slide shown, no back arrow, and a next arrow. I call NextSlide three times although only two steps reach the last slide. That pins down the edge case: paging past the end must stay on the last slide, with the back arrow shown and the next arrow hidden. One PreviousSlide should then land on the middle slide with both arrows shown. I probably need to check how HowToPlayPopup's NextSlide actually handles the end before relying on that. Finally I close the popup so the rest of the level plays as before.